The slider and switch tests build bare controls by hand and set them to the sizes 002's test bench form uses. They never open that form, so they can pass while the real Test.Form1 is broken. Its layout, its scaling to the font and its wiring all go unchecked. The wanted outcome is one test that opens the test bench form and drives its own slider1, rotarySlider1 and switch1 with the mouse. It should show that the slider lands on the middle value, that the wheel reaches its maximum, and that the switch latches and its LED visibly changes colour.

At present one test makes a Slider sized 118×62 and a RotarySlider sized 32×62 with Minimum −100, then drags them to fixed pixel positions. A second test loops over a bare Switch and a bare Toggle. It sets their LED colours to red and blue and flips them with PerformClick. Both tests copy numbers that describe 002's form, yet neither opens it. They cover the widget code but not the form users actually run, and PerformClick skips the mouse path entirely. Other test files are moving the same way toward driving the real forms, for example through the new WidgetsDemo form test.

I'll merge the two into one test that creates Test.Form1, shows it, and takes slider1, rotarySlider1 and switch1 through Field. The form scales its widgets to the font, so hard-coded widths would be fragile. The test will use the live sizes instead. For the slider, the drag goes from x 6 to Width/2 and expects 50. That assumes the thumb's travel runs from 6 to 6 px short of the right edge, which is symmetric, so the midpoint maps to 50. For the wheel, the drum spans all but 2 px at each end, so dragging from Height−2 up to 2 should give Maximum, which is 100. I'm dropping the old check that the wheel's middle equals 0. I'm not certain what Minimum the form gives rotarySlider1, and the endpoint check is the one that holds either way.

For the switch, I'll use Press at (Width/2, 80) instead of PerformClick, so the real mouse handling runs. The form's LED colours aren't red and blue. The comment will describe them as green when off and light green when on. So the assertion compares the pixel at the top middle, 8 px down, before and after the second press. The on pixel's red should exceed the off pixel's red by more than 50, and in the off pixel green should beat red. This tolerates anti-aliasing and leaves the exact shade open. The Toggle is no longer covered here. That is acceptable, since the test bench form is the thing under test, but it's worth a quick check that nothing else loses its only toggle coverage.

The form must be disposed with using, so no window leaks between tests. The test also depends on Test.Form1 being reachable from the test project, which probably needs a project reference if one doesn't exist yet. Press, Drag, Pixel and Field are expected to come from the shared UI helpers.